The TaskLauncher log wrapper (TPLog) still uses the old shared logging and utility API. That library has been reworked: member names, return codes, verbosity levels and file-handling options have all changed, so TPLog no longer compiles against it. The other TLCore files are being moved to the reworked library too. TPLog needs to follow without changing what the log does. The TaskProcessor helper log should still be attached only at debug verbosity. The helper log file should still be removed afterwards. Console echo in standalone mode should still work, and the shutdown log should still be written.

Today TPLog's constructor turns off ML-format headers, places the log in the job folder and overwrites duplicate filenames. TryAppendFromTPHelperLog_IfVerbose returns true without appending when VerbosityLevel is below Verbosity.Debug. Otherwise TryAppendFromTPHelperLog reads the helper's XML body with ReadXmlLogBody and opens a record with RedirectOutputTo(NewRec(...)). Above Debug it adds the body raw. At Debug it wraps the body in a Log root and parses it as a sub-log, falling back to raw text if parsing fails. It then calls RestoreOutput and, in standalone mode, prints the tag-stripped body in green or red depending on RC.T_OK. Every one of these names belongs to the old library, which is why the file breaks.

The cause is simply the rename and restructuring in the shared library. The neighbouring files already use the new vocabulary: PushEntry and PopEntry, CreateFatal, RC.Ok and RC.UndefinedError, log.Level, and IXLogger.Verbosity.Normal and Debug2. So TPLog has to speak the same language. I map each call one to one. ReadXmlLogBody becomes TryReadRecords. ShortenPathUsingMacros becomes ToTempVariablePath. RedirectOutputTo, NewRec and RestoreOutput become PushEntry, NewEntry and PopEntry. AddRaw becomes AddChildWithCode, AddSublogXml becomes AddSubLogStream, and ToUtf8ByteArray becomes ToUtf8Bytes. ReplaceBetween becomes RemoveDelimitedSections, DeleteFile becomes TryDeleteFile, and EndsWith(char) becomes EndsWithChar. I keep the control flow exactly as it is rather than reshaping it around the new API, because the point is a mechanical migration, not a behaviour change.

The verbosity mapping is the part I have to get right. The old Debug level corresponds to Debug2 in the reworked enum, and TLCore now defaults a null INI to Debug2, so I use Debug2 in both comparisons. The meaning is unchanged: below Debug2 nothing is appended, exactly Debug2 gives a parsed sub-log, and anything above gives raw text. It still needs a look whether Debug2 sits at the same relative position in the new ordering, because the "greater than" branch depends on it.

Configuration options changed shape. Location.JOB_FOLDER and DuplicateFilenameMode.Overwrite do not exist any more. I set LogLocation2.CustomFile, since the log is opened with an explicit path, as ShutdownLog does. I set ExistingFileAction2.Delete as the counterpart of overwriting. The WriteMLFormatHeaders toggle and WriteRawHeader are gone, so the constructor no longer sets the flag. The shutdown path also stops enabling headers and writing a raw header; it just reopens and logs the info line. Whether the new writer emits its own header still needs checking, but I do not want to reimplement header writing here.

I also give tpLogMustExists a default of true on both append methods, since callers practically always pass true. The crash handler still passes it explicitly, which stays valid. Elsewhere, TLCore no longer passes log into CGlobalSettings and drops TryUseActiveComInstance. That does not affect this file, but the helper log path handed over is still log.HelperLogPath, so TPLog's HelperLogPath must remain the same property.

A test should pin down several things. At a level below Debug2 the helper log is not appended and the call returns true. At Debug2 a well-formed body becomes a sub-log and malformed XML falls back to raw text. Above Debug2 the body is added raw. The record title contains the temp-variable form of the path, and the record is created with "exo" for RC.Ok and "exe" otherwise. The newline helper adds exactly one trailing newline only when it is missing. The shutdown path should still produce its log file with the received-command info line.